When a sales line has no matching payment rows in modreg, building its NF525 signature string fails. `sum(rg)` returns NULL, and reading it as a decimal throws. Such lines should get signed without crashing, and a NULL sum should not count as a found amount.

The signature string builder runs `SELECT sum(rg) FROM modreg WHERE no_ligvte = ...` first for positive `rg`, and only if that found nothing, for negative `rg`. Each callback calls `data.DataReader.GetDecimal(0)` without checking anything and sets `test = true`. An aggregate over zero rows still returns one row, so the callback always fires. When no rows match, the value is NULL and `GetDecimal` throws. That also means the fallback to the negative query can never be reached the way it is meant to be, because the first callback either throws or sets `test`.

I'll check `IsDBNull(0)` at the top of both callbacks and return early. Then `test` stays false on a NULL sum, and the negative query really runs as the fallback. I prefer this to wrapping the query in COALESCE, because COALESCE would append a 0 and mark `test` as found. Whatever follows when both sums are NULL probably still depends on `test` and needs a look. Tests should cover a line with only negative amounts, a line with no modreg rows, and a line with positive amounts.